On Linux under Mono 6.8, nothing that should open a web page does anything. This affects the Help menu item, the "search in help" box on the toolbar (Enter), the order menu item and the logo click. The user gets no browser window and no message. The help search term taken from the `[...]` part of a window title is also cut wrongly. These links should open the default browser on Linux just as they do on Windows, with the correct search text. Automated tests should confirm the exact addresses that get opened.

Today every one of these actions ends in a bare `Process.Start` with a web address. That covers `OnlineSugo`, the toolbar help-search handler, `tsl_PtLogo_Click` and the shared link routine in the `pt` module. On Mono 6.8 that call does not open a browser, even though `xdg-open` is installed, so the click does nothing. `OnlineSugo` has a second problem. When it pulls the term out of the title, it passes `InStr(cTitle, "[") - 1` as the `Mid` length. That length depends on where the `[` sits, not on where the `]` is, so the term comes out the wrong length. It should be the distance between the two brackets, minus one.

My fix is to branch on `Environment.OSVersion.Platform = PlatformID.Unix`. On Unix the code will start `xdg-open` with the address in double quotes, so the escaped search text arrives as one argument. Otherwise it keeps the existing `Process.Start(url)`, so the Windows path stays as it is. I am writing the branch at each call site rather than moving everything into a new helper. Each site already builds its own address, and a local change is easier to check against the old behaviour. After the help search, the placeholder text in the box still has to be restored.

For the test, I can't let a real browser open. I will create a small shell script called `xdg-open` in a temp folder and put that folder at the front of `PATH`, adding it only once so repeated calls don't keep growing `PATH`. The script appends its first argument to a log file, and the log is emptied on each setup. The process runs asynchronously, so the test has to wait until the log has the expected number of lines before it reads the last one.

The test should pin down three things. First, the main window's Help item produces the help address with the bracket term "MOST Asztal". Second, typing "áfa kulcs" and pressing Enter produces `%C3%A1fa%20kulcs` in the address, and the box goes back to "Keresés a súgóban...". Third, in demo mode the order item opens the vendor page. At the end, the test should check that no error was reported.